On a phone set to British English or another day-first locale, the player's month-first social birthday is read wrongly or throws. The age sent to analytics comes out wrong or is lost. Birthdays should be read the same on every locale, and a missing or malformed birthday should give an unknown age rather than an error.

SetAnalyticsDemographics only checks that SocialModule.SocialNetwork.Service.Birthday is non-empty, then calls DateTime.Parse on it. That uses the device's current culture. The social network probably returns the birthday month-first as "MM/dd/yyyy". Under en-GB a value like 12/25/1980 then throws, because 25 is not a valid month, and a value like 03/04/1980 is read as the wrong date. The throwing path ends up in the engine error log, and the demographics call is either skipped or wrong.

I'll parse with TryParseExact against "MM/dd/yyyy" and CultureInfo.InvariantCulture, and keep age at -1 when parsing fails. That also covers null and empty strings, so the IsNullOrEmpty check is no longer needed. Passing a culture to plain Parse would still guess at the format. A try/catch would hide bad values where a false return does not.

The other screen that computes age has the same pattern, so it needs the same fix. A test should run under en-GB for both the connecting start and the next signed-in start. It should assert the expected age group, and that no errors are logged.